Dialogue and sequence Lua scripts can set a character's status, fellow flag and unlock flag, but they have no way to mark a numbered item as equipped or unequipped on a character. Scripts should be able to do this even when the character is absent from the scene, so that equipment state can be driven from dialogue (JOBS 23.2).

The Lua bridge registers SetObjectStatus, SetFellow, SetCharacterUnlocked and similar functions. The existing test for JOBS 27.4 shows that these write actor fields such as Status, IsPlayer and IsUnlocked through DialogueLua, even for objects that are not in the scene. Equipment has no such entry point. I am adding a SetEquip(actor, itemNumber, value) function, registered alongside SetFellow. It should follow the same pattern as its neighbours and write an "Item_<n>" actor field, rather than needing a live character object. I still need to check how the runtime character reads its equipment, to confirm that "Item_<n>" is the field it expects.

For the test, I am extending ActorFunctionsSetTheActorFieldsOfAbsentObjects rather than writing a separate one, because it already pins exactly this absent-object behaviour. I tag it with 23.2 as well. The test runs SetEquip("Erik", 2, true) and asserts that Erik's Item_2 field reads back as true. This checks both that the field name is built from the item number and that the write lands on the actor when the actor is absent.